In this level, one press of Escape sets off several menu actions at once. With the side menu open, it can pause, hide the menu and start leaving the level in the same frame. Pause also flickers back off, because the key still reads as pressed when the GUI redraws. Leaving or restarting while paused hangs on the fade and never loads. The rewarded-ad offer can still show after the player has won. And the achievement can be granted even though a Poder1 shot was found. Each Escape press should do exactly one sensible thing.

Right now every GUI.Button in the menu code is ORed with Input.GetKeyDown(KeyCode.Escape). That key state stays true for the whole frame, and OnGUI runs several times per frame, once per GUI event. With menuOn set, a single press satisfies the pause button, the "sair da fase" button and the "esconder menu" button in the same pass. The game pauses, the menu closes and BotaoSairFase starts, all together. On the next OnGUI call in that frame, pause is already true, so the resume branch sees Escape still down and sets timeScale back to 1. The end-of-run "sair" button has the same frame-wide check.

I don't want to drop keyboard support, and I don't want to move input into Update, because that would split the button logic across two places. What I need is for Escape to be consumed at most once per frame. I'll add a small helper, EscapePressionado. It returns true only the first time it is called in a frame where Escape went down, and it records Time.frameCount in a field that starts at -1 so frame 0 isn't skipped. I then decide which buttons should answer Escape at all. With the menu open, Escape toggles pause. With the menu closed, Escape opens the menu. On the end screen, Escape leaves the level. "Sair da fase" and "esconder menu" go back to mouse-only, since nobody expects Escape to quit the level from the in-game menu.

Pause also causes the hang. Pausing sets Time.timeScale to 0, and WaitForSeconds uses scaled time. So if the player leaves from the pause menu, or restarts while paused, the coroutine waits forever on fades.tempoFade. In the else branches of BotaoSairFase and of the coroutine that reloads "Fase 18", I'll set timeScale to 1 before the wait. The if branches of those coroutines probably need the same check, and I still need to look at what they do.

The ad-offer check only tests !perdeu && !viuAnuncio. That means the no-aircraft timer keeps running after a win and can still bring up the offer. Adding !ganhou to the guard stops that.

In the achievement scan, conquistaLiberada is set on every object in order. A Poder1 clone sets it false and marks usouOutraNave, but any later object in the same array sets it back to true. Whether the achievement fails then depends on the order FindGameObjectsWithTag returns things. Breaking out of the loop once Poder1 is found makes the failure stick. After that, usouOutraNave stops any further scans. I'll rewrite the comment above the loop to describe the new behaviour.

A test should check several things. One Escape press with the menu open leaves the game paused, with the menu still open and no fade started. A second press resumes the game. Escape with the menu closed only opens the menu. Leaving or restarting from the paused state actually loads the scene. The ad offer never appears once ganhou is set. A Poder1 clone anywhere in the scanned array leaves conquistaLiberada false.